Thrown platforms fly toward the mouse's raw pixel position, not in the direction from the hero to the cursor. Clicking left of the hero still throws right. Aiming should be relative to where the hero is on screen, so throws go toward the pointer.

Right now `platforms.Update` sets `shootDirection` straight to `Input.mousePosition` and divides it by 30 for the new platform's velocity. Screen coordinates are never negative, so a throw can never go left or down. The thrower is also its own "Thrower" object, not the hero. I want the direction to be the mouse minus this object's screen position, from `Camera.main.WorldToScreenPoint(transform.position)`. I could convert the mouse to world space instead, but that would change the scale that the `/ 30` divisor was tuned for. Staying in pixels keeps the speed feel the same. The `count > 0` gating and decrement stay as they are.

This only works if the component sits on the player and a main camera exists. So the scene builder should add a "Main Camera" and attach `platforms` to the player's object. The scripted Adventure run needs new mouse positions so its throws keep meaningful directions. The test should place the hero at a known spot and put the mouse above-left of it. It should then check that the two thrown clones get velocity (-10, 5), that the third press does nothing, and that count ends at 0.